The gift-wrapping loop in ConvexHull names its current hull vertex `index`. The name suggests an integer position, yet the variable holds a Vector3 point. That misleads anyone reading or changing the algorithm. The variable should have a name that says what it is, with behaviour unchanged.

Right now the method picks the point with the least x as the start, adds the current vertex to the hull, and then scans every other point. It replaces the candidate whenever the current vertex equals the candidate or Orientation returns -1. The chosen point becomes the next current vertex, and the loop stops when it returns to hull[0]. That current vertex is stored in a Vector3 called `index`, so expressions like "index→point" in the comment and `index == point` read as if an integer were compared with a point. I'm renaming it to `pointOnHull`, which is the usual term for this algorithm.

This is a pure rename. The O(n^2) Min lookup and the loop logic stay as they are. The inline comment mentions the variable, so it has to be updated too. No test should change its result, and existing hull tests should pass as before. I'm making similar naming fixes in other files alongside this one.